Dynamic Bend misbehaves in three ways. The Straight switch does nothing of its own: the command always takes its value from the Preserve switch. When the bend is applied for real rather than previewed, the helper curves shown in the preview probably get bent along with the selection and land in the result. And the per-object transform that combines the six bend passes (MinX through MaxZ) applies them in reverse order, so objects may not end up where the bend placed them. Straight should work on its own, only the selected objects should be committed, and the combined transform should match the passes.

When the parameters object is built, both Preserve and Straight read from switchButtonPreserve.Value. That is a copy-paste slip. Straight has to read switchButtonStraight.Value, otherwise the Straight toggle has no effect and simply mirrors Preserve.

In the bend routine, applyDeformation is the same list as geometries, not a copy. Any time conduitCurves is non-null and non-empty, copies of it are appended to that list. The old comment says those curves end up in geometryToAdd or addCurves. So on the path where update is true, which is probably the committing path, the preview curves are bent and mixed in with the real geometry. They also stretch applyDeformation.Count, and that count sizes geometryTransforms. Copying the list would not help, because the curves would still be bent and counted. The fix is to append them only when update is false, so they exist only for the preview and end up in addCurves. When update is true, geometryTransforms then has exactly one entry per geometry. Whatever consumes geometryTransforms and geometryToAdd afterwards still needs a look to confirm it expects that count. The null and empty cases for conduitCurves keep their current guard.

The combined matrix is currently MinX * MaxX * MinY * MaxY * MinZ * MaxZ. Rhino transforms compose right to left, so that product applies MaxZ first and MinX last, the reverse of pass order. The comment claims pass order but the code contradicts it. I will reverse the product so MinX sits rightmost and MaxZ leftmost, and rewrite the comment to say why. I am keeping the passes themselves in their current order; only the product changes.

Tests should cover three things. Toggling Straight alone changes parameters.Straight and leaves Preserve alone. A committed bend with conduit curves present adds no curve objects, and its geometryTransforms count equals the number of selected objects. For one object, applying the stored transform matches applying the six pass transforms one after another, MinX to MaxZ. That last check should use passes that do not commute, so a reversed product would fail it.